When someone tries to grant a user a permission on an entity that already has one, the validation error gives only a generic "already exists" message. It does not say which entity is affected. The message should name the offending entity, so that users and support can tell which permission is duplicated without digging further.

Both `AddEntityPermission` overloads look up an existing `AppUserPermission` by `entity.KeyId`. The first takes only an entity access control, and the second also takes a containment access control. If a match is found, both throw a `ValidationException` with the raw `SE_EntityPermissionAlreadyExists` resource string. That text has no context. I'll pass the message through `String.Format` with the entity as the argument, so the resource can take a placeholder. The other validation messages being touched, the digit-count check and the file-size limit, follow the same pattern. I'm keeping the resource-based approach rather than building the text inline, so localisation still works.

The resource string itself needs a `{0}` placeholder. If one is missing, the entity simply won't appear, because `String.Format` ignores unused arguments. If the text contains stray literal braces, it will throw a `FormatException` instead, so I need to check the resource file. The output uses the entity's `ToString()`, which probably needs a look to confirm it gives something readable rather than a type name. A test should call each overload twice for the same entity and assert that the message contains the entity's string form.